When a session is torn down, the device network component and the client app component are left alive, and the network component's events still point back at the disposed session. Their resources leak, and network suspend, resume or IP-change events can still reach a dead session. Disposing a session should fully release both.

The session's async dispose already disposes `_sitesLogic`, `_siteStatusProvider`, `_vpnDriverLogic` and `_controllerLoginApi`. It never touches `_deviceNetworkLogic`, though, and the session has subscribed `HandleNetworkSuspendAsync`, `HandleNetworkResume` and `HandleIpAddressChange` to that object's `OnSuspendAsync`, `OnResume` and `OnIpAddressChange`. As long as those subscriptions exist, the network logic keeps the session reachable and can call handlers on it after teardown. `_clientAppLogic` is also never disposed.

I'll put the cleanup next to the other disposals. When `_deviceNetworkLogic` is non-null, I unsubscribe the three handlers before calling `Dispose`, so nothing can fire into the session partway through disposal. `_clientAppLogic` gets a null-conditional dispose, the same pattern as its neighbours. The null checks matter because a session that failed early in setup may never have created these objects. A test should dispose a session, then raise each network event and check that no session handler runs. It should also check that both components report being disposed, and that disposing a partially initialised session doesn't throw.